In the persistent tracker's tree-building loop, the local holding each new TreeEntry has the generic name `val`, which makes the linked-list wiring hard to follow. Give it a name that says what it holds, with no change in behaviour.

Inside the loop, each point gets a TreeEntry that records its Point, a link back to the PreviousEntry, and the running path Distance. If there is a previous entry, its NextEntry is pointed at the new one. The entry is then added to `tree` under item.Value, and it becomes `previous` for the next pass. Calling this `val` reads as though it were the item's value, and `item.Value` is passed to `tree.Add` right next to it, which invites confusion. The same generic name is being cleared out of the slip-ratio effect and the brightness methods elsewhere, so I'm choosing `entry` here to match the type.

This is purely a rename, so every use has to change together: the constructor result, the NextEntry assignment, the `tree.Add` value, and the reassignment of `previous`. The distance accumulation, the null check on `previous`, and the trailing NextEntry after the loop all stay as they are. No test should change; existing behaviour tests on the tree should keep passing.